Running the terminal application on the desktop under Mono has two problems. A KScript program whose storage path contains spaces or backslashes is not handed to the interpreter intact, so it fails to load. A wake-up reset that arrives while the execute-application window is open leaves the menu waiting for ever instead of ending the program, as happens on the device.

For a KScript program, CreateArguments builds the command line from KSCRIPT_ARGUMENT_FORMAT, which is "{0} -r {1}". The script path from PathUtility.Combine therefore goes out unquoted. On the desktop that path is a Windows-style storage path, so any space splits it, and the interpreter's argument parsing can probably mangle its backslashes. Quoting the first placeholder in the format constant fixes every caller at once and leaves the " -r " part and the CodeBase argument as they are. Escaping characters in CreateArguments would be more work and easier to get wrong. A test should check that a path containing spaces and backslashes comes through as one argument. It should also check that ApplicationArguments are still ignored for KScript.

The second problem comes from ShowDialog. A reset while the dialog is up ends the program from inside the dialog's modal loop. Under Mono that ends only the inner loop. The menu's loop keeps running, and nothing brings it down. EntryPoint.IsContinue already records whether the program should keep running. So after ShowDialog returns, I check it and call Environment.Exit(0) when it is False. That is enough, and I do not need to add teardown logic to the outer loop. Related changes are going into EntryPoint at the same time: the ThreadException forwarding, and turning the relaunch CodeBase URI into a local path. A test should raise a reset with the dialog open and confirm the process exits.